The notes test that has Ana write a note to Beto, and Beto answer it and mark it resolved, does not go through the real notes screen the way a user would. It opens the note editor on its own and calls the notes controller and the log directly. So it never checks the add button, the list that Beto sees, or the context-menu options for answering and resolving. If that wiring breaks, the test still passes. The test should drive the whole flow through frm_notas, from each user's point of view, and end by checking the stored answer and the resolved flag.

Right now the test logs in as Ana and builds frm_abmNotas by hand. It picks Beto in cb_receptores, fills txt_nota and clicks btn_guardar. Then it does itself what frm_notas probably does after the dialog closes: it calls ctrlNotas.Agregar and passes the result to ctrlRegistros.AgregarRegistro. For Beto it reads the list straight from ctrl.DevolverLista(false, beto) and calls ModificarRespuesta and PendienteResuelto, logging each one by hand. The comment in the test says it is copying frm_notas. That copying is the weak point. The form's own handlers, its grid binding and its menu are never run, so the test would still pass if any of them broke.

I'll rewrite both halves to go through frm_notas(false). As Ana, I show the form and click btn_agregar. Inside the existing ConDialogos helper I fill the editor that opens and save it, then close the form. As Beto, I open a new frm_notas. I read dgrid_objetos and compare cells 0, 1 and 3 of the first row with "Ana", "Beto" and the note text. Using a new form instance checks that the list is built from the stored data and not from state left in a form. Then I select the row with Elegir and show cms_opciones. I fire tsm_respuesta under ConDialogos so I can fill txt_texto in the answer dialog and save it, then fire tsm_resuelto.

A few points need care. Column index 2 is skipped on purpose; I assume it holds something like a date that doesn't fit a fixed comparison, and I should confirm the column order. I'm also assuming the context menu has to be shown before its items will act on the selected row. And tsm_resuelto is fired without ConDialogos, which assumes marking a note resolved opens no confirmation dialog. If it does, the test will hang or fail there. The grid's RowTemplate.Height is also being set to 30 in the designer. That only changes how the rows look, and the test doesn't depend on it.

The final check stays the same: a fresh ctrlNotas loads Ana's notes, expects exactly one, and asserts Respuesta is "Repuesta" and Resuelto is true. That proves the form actions actually saved the data.